On the Watch Configuration Manager page, Clear Stats and Reset Alarm do nothing when chosen: no message goes to the watch service and the grid does not refresh. Group actions also fail when the selected tree node has no parent node, such as a top-level node, instead of quietly doing nothing. Both should work as intended: clearing statistics, resetting a down alarm, and leaving group actions harmless outside the Groups branch.

The second switch on sAction compares the same string as the first switch, but its cases are spelled "Clear Stats", "Reset All Alarms" and "Reset Alarm" with spaces. The first switch and the guard use the names without spaces, so these cases are never reached. I will spell them "ClearStats", "ResetAllAlarms" and "ResetAlarm" to match. Once Reset Alarm is reachable, a second fault shows: it runs Convert.ToBoolean on the Alarm Status cell text. Binding has already turned that cell into "UP" or "DOWN", so the conversion would throw rather than return a value. I will compare the text to "DOWN" directly, since DOWN stands for an alarm status of 0. That keeps the send-and-reload path for alarms that are down. I prefer this to reading the raw status from the data source again, because the grid is the only thing this handler has at hand.

The group branch checks treeManager.SelectedNode.Parent but then reads SelectedNode.ParentNode.Text. Those are probably different properties. For a top-level node, Parent can be non-null while ParentNode is null, which gives a null dereference. Checking ParentNode keeps the check and the access consistent, so lWatchGroupId stays 0 and oWatchItem stays null, as the comment expects. Tests should cover three cases: Clear Stats reaching the service, Reset Alarm on a DOWN row, and a group action with a root node selected.